The test that checks a paid in-app purchase grants its package only passes because it flips a global test switch on UnityPurchasing before opening the shop and flips it back afterwards. Purchasing code that ships with the game should not have to carry a switch that exists only for tests, and a forgotten reset can leak into other tests. I want the test to reach the same result, 700 coins after buying the first package, by giving the game's IAPHandler a store that completes the purchase, the same way Unity hands it a store.

Today PaidInAppPurchaseGrantsThePackage calls Play.Boot() and sets UnityPurchasing.TestPaid to true. Inside a try/finally it taps OpenInAppShop and OnBuyButtonClick 1, waits, and then clears the flag. The game's IAPHandler takes its normal path, and the static flag decides the outcome somewhere inside UnityPurchasing. That flag is probably the only reason the test can pass. I would rather the test own its store and let the game code stay unaware of tests, so the flag can probably go in a related change. Any other users of TestPaid still need a look.

The handler should receive its store through the same calls Unity makes: OnInitialized(controller, extensions), and later ProcessPurchase. That needs a point where the IAPHandler object exists but its own setup has not yet run. So Play.Boot gets an optional callback. When a callback is given, Boot runs one engine frame after Game.Boot and then calls it, before the existing Player.Wait(5f) and Player.Look(). Callers that pass nothing keep the current behaviour. One edge case still needs a look: if IAPHandler initialises itself later, it may replace the store the test installed.

The test store needs real Product objects, so it builds a ConfigurationBuilder from the handler's googleProducts as consumables. It initialises UnityPurchasing with itself as listener and keeps the controller it gets back, and its products come from that controller. It then passes itself to the handler as both controller and extension provider. GetExtension returns the store whenever it implements the requested interface, which covers IAppleExtensions. InitiatePurchase sends a PurchaseEventArgs to the handler's ProcessPurchase. That type has no public constructor, so the test creates it through reflection, and the test needs System.Reflection for that. OnInitializeFailed and OnPurchaseFailed throw, so a broken setup fails loudly instead of leaving the coin count unchanged. The assertion stays the same: buying the first package leaves 700 coins.